At startup the first validation sets the Creo project's user UI destination before its info model exists, and the setter throws because it assumes a model is already there. Startup should get past this, and a model created later should still carry the chosen user UI.

Today the UserUi setter writes the value to App.UserUiDest and then writes Model.UserUi with no check. The comment beside it says the model must already exist. But the first validation runs before the model is created, so Model is null at that point and the setter throws. The model is only made lazily, in the block that checks Model == null and constructs GTCreoInfoViewModel before calling Calc().

I could create the model eagerly in the setter. That would pull its paging defaults and construction forward to a point where they may not be ready. Instead I guard the write with a null check. When the model is later constructed, I initialise its UserUi from app.UserUiDest, so the value stored earlier is not lost. The app stays the single source of truth.

A test should set UserUi before the model exists, expect no exception, and then check that the new model reports the same UserUi.